The shared units helper now returns the project's own unit-type enum instead of Revit's, so this wrapper around Revit's unit formatting and parsing no longer builds. Formatting a value for a spec and the four ways of parsing a string for a spec must keep working exactly as before, including passing forEditing to both host flags. This matters because the helper is meant to stay free of any Revit API reference so it can be shared across releases, while this wrapper has to keep handing Revit the UnitType that this API version requires.

Each member of this formatting wrapper unwraps the IUnits into Revit's Units, turns the spec id into a unit type through UnitsHelper.SpecToUnit, and passes the result straight to Autodesk.Revit.DB.UnitFormatUtils.Format or TryParse. That only compiles while SpecToUnit returns Autodesk.Revit.DB.UnitType. The helper now returns the common enum instead. The same is true of UnitTypeToSpecTypeId, which is now keyed by RevitCommon.Enums.UnitType, and of UnitGroupToDiscipline, which now takes RevitCommon.Enums.UnitGroup. C# has no implicit conversion between two distinct enum types, so all six call sites here fail to build.

I convert at the boundary with an explicit cast to Autodesk.Revit.DB.UnitType and write the fully qualified name. The file already names Autodesk.Revit.DB.UnitFormatUtils in full, and with both a common UnitType and a Revit UnitType around, a bare name could probably resolve to the wrong one, depending on the using directives. Nothing else in these members changes. Both Format overloads still pass forEditing as both host flags, which is what their doc comments describe, and the wrapper casts for units, options and parsing options stay as they are.

One alternative the code suggests is giving UnitsHelper a second method that returns the Revit type. That would pull the Revit API back into the helper, which is the dependency the helper is losing. Another is mapping by member name with Enum.Parse. That costs a string round trip on every format and parse call, and it breaks in a different way when a name differs. A plain cast matches what this project already does, for example the existing (Autodesk.Revit.DB.BuiltInParameter) and (Autodesk.Revit.DB.BuiltInCategory) casts in the label wrapper, so I keep to that pattern.

The weak point is that a cast checks nothing. It is correct only while every common enum member has the same numeric value as the Revit member of the same name for this release. If the two ever drift apart, Format would quietly use the wrong unit type, and a value outside Revit's range would go to the host, which may throw or misbehave. The cast also adds no handling of its own for a spec with no matching unit type. Whatever SpecToUnit does in that case, which needs a look, still reaches UnitFormatUtils.

The same conversion is needed at every other place that meets the helper. The Units wrapper needs it for DecimalSymbol, DigitGroupingAmount, DigitGroupingSymbol, GetFormatOptions, SetFormatOptions, IsModifiableSpec, and the reverse cast into UnitTypeToSpecTypeId in GetModifiableSpecs. The format-options builder needs it for SetUnitType. The label wrapper needs it for DisplayUnitType and gbXMLBuildingType. The unit-utils wrapper needs it in ut, dut, sym, GetValidUnits and GetDiscipline. Other wrappers that call the helper probably need the same treatment and still need checking.

A test should first pin down the premise behind the casts. For every member name shared by each common enum and its Revit counterpart, the underlying integer values must be equal, and every common value must be defined in the Revit enum. Beyond that, a round trip for each modifiable spec should hold: format a value, parse the string back, and get the same number with TryParse returning true. One case should cover formatting with forEditing set to true and to false, so the flag pairing stays as it is.